Three test classes (settings, details, CNC post processor) each repeat the same browser walk from the main menu to the first catalogue tool of a family. I want that path written once, so a change to the catalogue flow is fixed in one place, not three.

Right now ToSysRequirement in SettingsTests drives the recommendation page by hand: thread "1", TPI "1.5", internal, catalogue with diameter "12" and length "15", then mm. It picks the family only when it is not "1", then posts Select$0 on dgToolsMm. DetailsTests.FromCatalogue and CncPostTests.Open do the same steps with small differences. I'll put one helper on SiteFixture, since every class already reaches the site through it. Each test then calls it with diameter, length and family.

The helper always changes cmbToolFamilies, even when the family is "1". Probably "1" is the default, so the re-post is harmless, but I still need to check that. CncPostTests passes Pitch as the TPI, and the helper fixes it at "1.5". That only holds if Pitch is 1.5, which I still need to confirm. The settings tests should still find spnCycleTime and parse the same cycle time for each family and material.